The payment-rule editor tests put a commission into the level grid by writing the decimal straight into the row. That skips the cell editor, so they never check what a user actually sees when typing into a new application's levels: text like "1,5" or "3" that has to be parsed and committed. A fault in that path would go unnoticed. The tests should enter commissions the way a user does, typed into the cell with and without decimals, and for more than one level. Then they should check that the saved values come back as 1.5 and 3.

Today the Comissao helper focuses row 0 of GamificacaoGridView and finds the level's row in NivelGridView by NivelFuncionario. It then calls SetRowCellValue with a decimal on the column whose Tag equals the faixa. That writes into the bound view model and never goes through the cell's editor. The first test sets only "Pleno" to 2.5 and asserts that "Júnior" stays at 0. So it never shows that a typed comma-decimal, or an untouched level in a freshly added application, commits correctly. I want the helper to take the text a user would type and push it through the editor.

A metas-faturamento helper already types into a cell this way. It focuses the row, takes the inner DataGridView, sets CurrentCell, calls BeginEdit, sets EditingControl.Text and calls EndEdit. But it resolves the grid by form and name, and the column by FieldName. The level grid's commission columns are found by Tag, not by a field name. So rather than copy the sequence, I move it into a shared Ui.Digitar that takes a GridView, a row and a GridColumn. The inner grid is reached by reflection on the nonpublic "grid" field, and the matching DataGridViewColumn is the one whose Tag is that GridColumn. The old helper then becomes a one-line delegation to this shared method, so both tests drive the same path.

Comissao's parameter becomes a string and its body calls Ui.Digitar with the column picked by Tag. Every caller has to pass text. The antibióticos edit changes to "4", and its assertion against 4m stays as it is.

Two edge cases matter. The first is a decimal typed with a comma under the culture the tests run in. The second is a whole number typed without decimals. Both have to commit in a level that starts with no commission. So the first test types "1,5" for Pleno and "3" for Júnior in the new Medicamentos application. I also need to check that focusing row 0 in GamificacaoGridView still selects the right detail before the level grid is searched, now that two levels are edited one after the other.

The test should pin down what comes back after saving and reloading. Pleno's FaixaObjetivoComissao at Faixa100 must read 1.5m and Júnior's must read 3m. The old check that Júnior stays at 0 no longer fits, because Júnior is now typed. In the edit test, the already-listed antibióticos application must still show 4m after the typed value is added, with the count still two.